The thermal bridge editing control refers to the archive element types (the bridge class, its Swiss and Lombardy variants, the bridge collection, documents) by the short `Elementi.` prefix. In a few places, such as a property type and a parameter type, it already uses the full `Archivi.Elementi.` path. Whether the short form binds correctly depends on which namespaces named `Elementi` are in scope. That is fragile, and the same pattern appears in other forms too. Every such reference should name the archive types unambiguously, so the control keeps binding to the right types without any change in what it does.

Today the control mixes two spellings for the same types. The public `MetodoCalcolo` property is declared as `Archivi.Elementi.PonteTermico.TIPO_CALCOLO`, and `CaricaTipologiePonti_ValoreNoto` takes an `Archivi.Elementi.PonteTermico.E_CATEGORIA_14683`. The bodies, though, write `Elementi.PonteTermico`, `Elementi.PonteTermicoSvizzero`, `Elementi.PonteTermicoLombardo`, `Elementi.clCollezionePontiTermici` and `Elementi.Documenti`. The short form only works while `Elementi` resolves to the archive namespace through the file's or the project's imports. If another `Elementi` comes into scope, those lines can stop compiling or bind to something else. I don't want the control's behaviour to depend on that.

The fix I'm choosing is to write `Archivi.Elementi.` wherever the code names one of these types or calls their shared members. That covers the autocomplete source from `GetElencoStrutture`, the `New PonteTermico` instances in display, save-as and modify, the `CType` conversions to `TIPO_CALCOLO` and to the Swiss category and type enums, the `Esiste` duplicate checks, `Elimina`, the `PonteTermicoPerStampa` print object, `Documenti.E_ELEMENTO.PONTE_TERMICO`, and the category and type loaders with their `List(Of ...)` declarations. One alternative is an import alias at the top of the file mapping `Elementi` to the archive namespace. It would be shorter, but it adds one more name that can clash, and it hides which namespace is meant. The full path also matches what the file's own signatures already use. The same treatment is needed in other places that use the short form, including the diagnosis print code, the stratigraphy OCR wizard and the heating plant wizard's generator selection.

This should change nothing at runtime. It is purely about name binding: the same shared methods are called with the same arguments, and the same enum values are converted. In the category and type loaders, `GetCategorie`, `GetCategoria`, `GetTipiFromCategorie`, `GetCodice` and `GetNome` keep filling `clElementoCombo` items with the same `Text`, `Campo1` and `Id`.

There are a few edge cases in binding. Nested enum types inside generic arguments, such as `List(Of Archivi.Elementi.PonteTermicoLombardo.E_TIPO_PONTE)`, need the full path too. If only the outer call were qualified, the declared list type and the return type could end up resolving differently. The `CType` targets inside `ctrAbacoSuisse.New_Load` must keep exactly the enum types that `New_Load` expects, or overload resolution may change. The delete path also calls `clCollezionePontiTermici.RetrieveElemento` with no prefix at all. I'm leaving it as it is, but it relies on an import of the archive namespace, so it still needs a look to confirm it binds to the same collection.

I'm also keeping the existing `On Error Resume Next` blocks unchanged, because this work is about names, not error handling. One consequence matters for checking the result: a wrong binding would show up at compile time, not as a silent runtime skip. So a clean build is the first real check.

After that, tests should confirm behaviour matches before and after. The name autocomplete lists the bridges in the current database. Opening an existing bridge restores the calculation method, the category and type for each method, the Swiss abacus and the documents. Save-as rejects a duplicate name. Modify accepts a bridge keeping its own name but rejects another bridge's name. Delete removes the record, and printing a Lombardy bridge still goes through `StampaAbacoRegione`.